Sharing a screenshot sometimes produces a corrupt JPEG: if the new image is smaller than the one already on disk, leftover bytes from the old file remain at the end. Each capture also leaks a screen-sized texture. Each saved image should match exactly the current capture, without accumulating memory.

Right now the capture routine opens the persistent-data path with File.OpenWrite, which reuses an existing file without truncating it. Writing the encoded bytes overwrites only the start, so whenever this JPEG is shorter than the previous MyImage.jpg, stale trailing data stays behind and the file becomes malformed. Switching to File.Create truncates the file, or creates it if missing, which is the simplest fix. Deleting the file first or calling SetLength on the stream would also work but adds steps for the same result.

The Texture2D built at screen size is never released. Unity doesn't collect native texture memory through the garbage collector, so repeated shares keep growing memory use. Once EncodeToJPG has returned the bytes, the texture is no longer needed, so I call Object.Destroy on it right away. A test should take a large capture and then a smaller one and check that the file on disk is exactly the second byte array. Another check is that repeated captures don't increase the texture count.